In the Ftp component, several public members are wired to core accessors whose names describe something else. The firewall properties go through extra-header, proxy and generic password or user-name calls. LocalHost reads and writes through what look like string read and send calls. SocketHandle goes through a plain read, and DoEvents goes through a half-progress report. The public members should each reach the core state they document, with the same behaviour and error wrapping as now. The same fix is wanted in the other components that carry the same firewall wrapper code.

Today every firewall member of Ftp hands its work to a core call named for a different concept. FirewallDataB and FirewallData read through GetExtraHeaders. Their setters cast obj to SocksClient and call SetExtraHeadersBytes, and the range form SetFirewallData calls SetExtraHeaders. FirewallHost, FirewallPort and FirewallType use the proxy accessors. FirewallPassword and FirewallUser use GetPassword/SetPassword and GetUserName/SetUserName. Outside the firewall group, the LocalHost getter calls ReadString and its setter calls SendString. SocketHandle returns obj.Read(), and DoEvents calls ReportHalfProgress. Going by the names alone, those last calls look like data transfer and progress reporting, not state lookups or event pumping. Whether they happen to hit the right storage today is something I can't be sure of, and that is the problem: nothing at the call site says what is reached.

The risk is clearest with credentials. The existing comment on FirewallPassword says the firewall uses GetPassword and GetUserName while server logon uses the "2" accessors, and that swapping them would send one set of credentials to the other party. A pairing that rests on a trailing digit is easy to get wrong. LocalHost is worse. A property getter that reads a string from the connection would have side effects, or would at least look as if it does.

I will point each member at a core accessor named for exactly what it exposes. That means GetFirewallData and SetFirewallData for the byte and text views, and SetFirewallDataRange for the offset and length form. It also means GetFirewallHost, GetFirewallPort, GetFirewallType, GetFirewallPassword and GetFirewallUser with their setters, plus GetLocalHost/SetLocalHost, GetSocketHandle and DoEvents. I considered a different route: keeping the generic core calls and only sharpening the comments. That leaves the ambiguity in the code, and it does nothing for the other components that copy this wrapper. The core must expose all of these accessors with the semantics the old calls had for these properties, and I still need to confirm that each exists there and is wired to the right storage. In particular, the firewall data getter must return the same bytes the setters write. Otherwise the two data views stop being one stored value.

I am keeping the shape of each wrapper as it is. The TextCodec decode and encode around the string view stays, as do StringValue conversion, the int cast for FirewallType, and the catch that turns CoreException into IPWorksException. The SocksClient cast in the FirewallDataB and FirewallData setters also stays, so a failed cast still throws an unwrapped InvalidCastException. The unchecked enum cast on read also behaves the same. Neither is what this change is about. The FirewallPassword comment still names GetPassword and GetUserName, so it will need rewording to match the new calls.

The same firewall block appears in the Http, Webupload and Htmlmailer wrappers, with the same GetExtraHeaders, SetExtraHeadersBytes, SetExtraHeaders and proxy or password calls. Those need the identical edit, and there are probably more components with it. I will search for every remaining use of the old names in firewall, LocalHost, SocketHandle and DoEvents members, so no wrapper is left pointing at the old accessors.

Tests should pin down several things. Setting FirewallUser and FirewallPassword must leave User and Password untouched, and the reverse must hold too. FirewallDataB and FirewallData must stay two views of one value: set the bytes, read the string, and the other way round, with the range form writing that same storage. FirewallHost, FirewallPort and FirewallType must round-trip. Reading and writing LocalHost on an idle component must round-trip without any send or receive. DoEvents must not raise a progress event, and reading SocketHandle must not consume data. Core failures must still surface as IPWorksException.